The class-count form for map analyses (NbClasses) does not build. It uses interval-type names that the drawing library does not define, Value and Quartile, where the library has Valeur and PCT. It also uses a layer reference that the form never declares. On top of that, the preview boxes P0 to P10 have nothing to paint them when the schema is a colour or border scheme. The form should compile and keep the value-versus-percentile choice working. Each box should show the fill or border that its class will receive, the same way symbols are already previewed.

Today the form keeps its bounds in mBornes. It switches on mBornes.TypeIntervalle in several places: loading a bounds set, changing the page in Dizaine, the IsValeur checkbox handler, the monotonicity check, and the two buttons that rebuild bounds. Every one of these compares against or assigns MyBorne.TypeIntervalleEnum.Value or .Quartile. The enum's members are Valeur and PCT, so none of these lines compile. The form also reads Stat.Min(), Max(), N(), Variance(), Std() and Moyenne() with call parentheses. These members are probably properties, so I will read them without the parentheses. Nothing about the rounding to 6 places or the text that goes into the fields changes.

The simplest fix is to rename the references, not the enum. The enum lives in the shared drawing library, and other code probably already uses Valeur and PCT. Adding aliases there would leave two names for the same meaning. The mapping stays as the code intends. IsValeur checked means Valeur, and anything else means PCT. Whenever the type is PCT, the quartile path (mBornes_QuartileChanged with GetBornes) is taken, and otherwise values are used. For the same reason the form needs a MyCoucheFactory field named mIA, the way MMTChangeValeurBords and MMTChangeValeurPoints are getting one. The rest of the form probably refers to it already, so that still needs a check once it builds.

The missing feature is the swatch painting. PPaintPuces already draws a symbol into each box. For colour and border schemes I want two more paint handlers that follow the same indexing, so that all three previews agree. The box number I comes from the control name with the "P" stripped. The page offset J is Dizaine.Value times 10. The item index is J + I, or Count - 1 - J - I when IsInvCol is checked. Colours are drawn by building a rectangle path inset by one pixel and calling MyBackground.Draw. Borders are drawn as a horizontal line at half the box height, from x = 2 to width - 2, through MyBord.DrawLine. I could draw borders as a rectangle outline, but a single stroke reads better in a small box and matches how a line style looks. I still need to confirm where these handlers get attached to P0 to P10, depending on which schema type is active.

Edge cases drive the guards. On the last page some boxes have no class. J + I >= Count exits before the swatch is drawn, and IJ < 0 covers the inverted case. A Nothing item in the scheme also exits. Draw and DrawLine are wrapped in a Try that swallows errors, so one faulty scheme entry cannot break the form's paint loop. The box is cleared first with a transparent fill. The name-to-integer conversion relies on the controls being named exactly P0 to P10.

Nothing else in this file needs to move. Other files are getting matching fixes, such as fully qualifying the Dessin namespace and declaring mIA in the tool boxes. Those are independent but have to land together for the project to build.

A test should pin down several things. First, the project builds. Checking and unchecking IsValeur should set TypeIntervalle to Valeur and PCT respectively. Loading a PCT bounds set should fill the Q column, and loading a value set should fill V. On page 2 with inversion off, box P3 should paint scheme item 23. With inversion on and 30 items, P0 on page 0 should paint item 29. Boxes past the end of the scheme should stay blank.